The recent-articles list shows articles from hidden categories and unpublished ones. A test expects a hidden-category article never to appear in GetTopArticle. The list should use the same visibility rules as the first list so hidden posts stay private.

This method builds two lists of log_id values. The first query filters by log_mode and a category condition. The second one, which takes the latest intCount articles by log_postTime, has no filter, and the comment before it even says so. That is why a hidden-category article leaks into the top/recent list. The fix is to give the second query the same WHERE log_mode=1 plus the existing `condition` string. I reuse `condition` as it is rather than writing a new category check, so the two lists can't drift apart. I should still confirm that `condition` starts with AND, or is empty, so the concatenation stays valid SQL.

The search paging fix is part of the same test, but it lives in another file. For this method, the test should insert an article into a category with Hidden = true, with a current post time. It should then assert that GetTopArticle(10) doesn't contain that article. I should also check whether GetTopArticle actually goes through this method, probably yes.